Several windows and user controls each carry their own private helper for moving view updates from background threads onto the UI thread. Those threads include the device's polling thread, the connecting thread, timers and network links. The copies have drifted apart. One kind runs the work directly whenever the marshalling check fails, and another kind drops cross-thread work once the control is gone. I want all of these views to behave the same way: updates from any thread reach the UI thread without blocking the caller, and are quietly dropped once the control is disposed, with one place to maintain that rule.

This slider-style user control, the log-to-file form and the terminal form each have a private onUiThread. It calls BeginInvoke when InvokeRequired and IsHandleCreated are both true. Otherwise, if the control is not disposed, it runs the action directly, and it swallows InvalidOperationException around the whole thing. Two other forms have a private postToUiThread. It returns false on the UI thread so the caller can carry on, and otherwise posts only when the control is not disposed and has a handle. In every case it returns true, so cross-thread work is never run inline. These are five near-copies of one idea, with two different rules.

The weak spot is in onUiThread's fallback. If InvokeRequired is true but the handle is not created, it falls through to action() on the calling thread and touches controls from the wrong thread. The postToUiThread shape is stricter and already has the "drop once gone" meaning that the doc comments promise. So I'll take that shape as the single posting primitive in a shared static helper. I'll add a thin Run on top of it that runs the work directly only when we are already on the UI thread and the control is not disposed. The onUiThread callers, including PropertyName, ValueFormat, ValueText, ValueUnit, the Enabled setter and AllowChangesToSetpoint here, switch to Run. The two forms that re-enter their own setters switch to Post and keep their existing early-return pattern. I'll keep both entry points rather than forcing every view into one style, because the re-entrant forms need the boolean.

There is one behavioural shift to accept knowingly. onUiThread's try/catch also swallowed an InvalidOperationException thrown by the action itself when it ran inline. With Run, only the posting call is guarded, so such an exception from the work now propagates on the UI thread. I think that is better than hiding it, but the inline actions are worth a look. A cross-thread call on a control whose handle does not exist yet is now dropped instead of executed.

Tests should pin down four things. Run on the UI thread executes synchronously. Run from a worker thread returns without waiting, and the work later happens on the UI thread. Calls after disposal do nothing and do not throw. Post returns false on the UI thread and true elsewhere, even when the work is dropped.